The login service can listen for pipe messages, but nothing can bring up the separate LoginMain sign-in program when it is needed. Callers need one way to start it from the program folder. It should not open a second copy when one already runs, and a missing executable should be reported rather than crash.

Today the login class only has Init, which registers PipeHandler with PipeInterfaces so it can talk to LoginMain once that program is up. Nothing in this class launches LoginMain, so the pipe has nobody on the other end unless something else has started it. I want a single public method that starts it on demand. It first asks BasicUtil.RunningInstance("LoginMain") whether a copy is already running and returns early if so, because two sign-in processes would both talk over the same pipe.

The executable path comes from Constants.LocalFolder joined with "LoginMain.exe", and I set that folder as the working directory so the program finds its own files next to it. If the file is missing I log an error through LogUtil and return, rather than let Process.Start throw. I use UseShellExecute = false because this is a plain executable launch and needs no shell lookup. Callers still need to invoke the method where sign-in is triggered; those call sites need a look. A test should pin down three cases: no process is started when an instance already runs, nothing is thrown when the file is absent, and the working directory is set to the program folder.